The local list variable used in GetFileList and in the code that consumes its result is called `retrokove`, a name whose meaning is unclear. It should say plainly that it holds the list of files to retrieve, so readers can follow the export flow. Behaviour must not change.

Right now GetFileList builds a List<RetrieveFileInfo> named `retrokove`. It decodes `_path` with Globals.DecodeFrom64, takes the file name with LongFile.GetFileName, and adds a single RetrieveFileInfo combined under rootDir. Then it returns the list. The caller stores the result in another `retrokove`, checks whether Count is zero (which sets the exporter back to ExporterIdleState and shows a message), and hands the list to retriever.Instances. The name tells a reader nothing about the contents. I'll rename it to `fileList` in both places, which matches the method name GetFileList.

This is a purely local rename, so the control flow, the empty-path branch and the values passed to RetrieveFileInfo all stay as they are. Other exporters' GetFileList implementations probably use the same name and still need a look for consistency. No new test is needed, though the existing export paths should still build and behave the same, including the Count == 0 idle-state branch.